When a PowerPoint file is opened from the Lists menu in a host other than PowerPoint, or an Excel file outside Excel, the add-in tries to open it through that application's own path, which only works inside its own host. Such a document should open the way any other file does.

Right now OpenDocumentCommon handles Outlook item types on their own and returns early. It then routes purely by extension: any PowerPoint format goes to DownloadAndOpenPresentation and any Excel format goes to DownloadAndOpenSheet, whatever Office host is running. Those paths probably rely on the host's own application object, so in the Excel add-in a .pptx from Precedents > Letter templates ends up in the presentation path and cannot work there. I'll guard each branch with OfficeApp, so PowerPoint formats take the presentation path only when OfficeApp is Powerpoint, and Excel formats take the sheet path only when it is Excel. Everything else drops to the generic branch, which writes a temp file and hands it to the shell. I'll also update the comment at the top so it still matches the routing.

Checking the host at the call site is simpler than making each helper bail out on its own, and it keeps the fallback in one place. The Outlook branch stays as it is. A test should open a presentation from the Excel ribbon's lists menu and check that the generic path ran: the temp file holds the downloaded bytes. In the test host there is nothing to open the file, so the output should also report "Unable to open document".